The win/lose battle window no longer compiles. Its windowType getter returns an EWindowType value where the window system expects a WindowType, and the file still imports many namespaces it doesn't use, some of which may no longer resolve. The battle-result screen needs to build again, with the same window type, so the match flow can show it.

The window info class's windowType property returns EWindowType.WinLooseBattle straight into the WindowType override. That conversion apparently no longer happens implicitly, so I cast the enum value to M3WindowType, which probably converts to WindowType. The same cast is going into the other window infos that are changing together, such as BadConnection, DeckEdition and WinLoosePVEBattle, and into the CloseWindow and IsWindowOpened calls for AreYouHere. Doing it the same way everywhere keeps window identities matching across WinManager lookups. Retyping the enum itself would be the larger change, and I'd rather not ripple that through every call site. isUrgent and isSingle stay as they are.

The file also pulls in Candy.Meta.Timeline.Functions, localisation, the Meta namespaces, lobby, battle pass, arena teaser and chest content, none of which seem to be used. I'm dropping them so stale namespaces stop breaking the build, but I still need to confirm nothing in the body depends on them. The thing to check afterwards is that opening and closing this window is still keyed to the same window type as before.